The bookings link that the app builds for the Acuity booking page pastes the user's first name, last name and email into the query string as raw text. It does the same with the saved appointment's phone number and its "Personal Information" form values. So a space, ampersand or plus sign in any of these breaks or shifts the query, and the booking page gets wrong values. Each value should reach the page exactly as stored.

Right now the view takes the URL from FetchSystemUrlAsync("acuity_url") and interpolates user.Name, user.Surname and user.Email straight into it. The code comment already admits these values go in without encoding. When a previous Acuity appointment is reused, it also appends lastAcuityCreated.Phone and each field:{FieldId}={Value} pair unencoded. A phone like +447700900123 arrives at the page as a space, and an ampersand in a name starts a new parameter. I'll pass every value through Uri.EscapeDataString, with null falling back to an empty string, since EscapeDataString throws on null. I'll leave the parameter names as they are, including the literal field:77, because they are fixed keys the booking page probably expects in that form. I'll use EscapeDataString rather than HttpUtility or WebUtility.UrlEncode because it encodes a space as %20, not +, and it needs no extra dependency.

The comment above the first URL line has to be rewritten to say the values are now encoded. The tests currently expect the raw email and phone, so they need updating. The first should pin email=pat%40x.example for the bookings link. The second should pin phone=%2B447700900123 together with the encoded email and the field:77 value, which contains nothing that needs escaping.